The ERP plug-in (026) refers to several of our ServerV2 enumerations by member names they do not define: script event kinds, action execution flags, schedule intervals and interface usage. Because those names are missing, anything the plug-in hands over by name cannot be resolved against our types. The enums should accept the plug-in's names. Where a name means the same thing as an existing member, it should map to that member's value, and the few extra concepts the plug-in has should get their own values. Every existing numeric value has to stay exactly as it is.

Today the event enum stops at PostOperationExport = 8, and the execution-option flags define only OnlyNew, AllMissed and SingleTransaction as single bits up to 4. The interval enum ends at Year = 5, with Inactive and IntervalMinutes among its earlier members. The interface-usage enum has only Reference = 0 and ExtReference = 1. The plug-in names things differently: Create for PostOperationCreate, Transaction for SingleTransaction, Disabled or Never for Inactive, Normal for Reference. It also has a few concepts we lack, such as API_Startup, WhenIdle, Date and EnumKeyInterface.

I could put a name-translation table in front of the parser. But the plug-in binds by enum name, so aliases declared on the enums themselves keep one source of truth and need no new lookup path. Each alias is assigned the value of the member it matches, so stored numbers and existing callers behave as before. Members that are really new continue after the highest value in use: 9 onward for events, 6 and 7 for intervals, 2 to 4 for interface usage. In the flags enum they must be fresh powers of two (8, 16, 32, 64) so they combine without overlapping the existing bits.

One catch: once a value has several names, ToString and name-based serialization may emit an alias instead of the original name. I need to check where these enums are written out by name. The same enums in MelnoTec.ERP.Connection get matching additions so the two namespaces stay in step. Tests should check that each alias equals its original, that existing values are unchanged, that the new flags share no bits with the old ones, and that parsing the plug-in's names succeeds.